In HeartDisplay, the heart-spawning loop stores each new heart in a local variable named `gameObject`. That name hides the component's own `gameObject` property, which makes the loop confusing to read and easy to misuse. The hearts should be placed and filled exactly as they are now, just under a clear local name. Related vague local names elsewhere in the project should get the same cleanup.

For each of the `hp` hearts, the loop instantiates `heartPrefab` under `transform`. It then sets the heart's position from the display's position plus `offset` plus `heartDistance * i` along x. It sets the position again to put back the display's z. Finally it stores the heart's `Image` in `hearts[i]`. The problem is only the local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited property. Anyone reading or editing the loop could mix up the heart with the display's own object, and a later edit that really means the component's object would silently get the heart instead.

I'll rename the local to `heart` and leave every expression as it is. That includes the two-step position assignment. Folding it into a single Vector3 would change the code's shape for no need. Behaviour must not change, so a test should check the count, the x spacing and the z of the spawned hearts, and that `hearts` holds their images. The same kind of renaming applies to `ntrg` in CameraController, `exitPos` in Spawn, and the locals in `ProjectPointLine`. Any other files in this cleanup should probably get a similar look.